The plane-to-bounding-sphere distance used when walking the polygon tree's branches comes out wrong. Every positive distance is forced to zero and only negative values survive, so the distance cannot be relied on when deciding which branch lies nearer the plane. Distances should be non-negative, with zero meaning the sphere reaches the plane, so that branch comparisons work.

In both places, the code gets a sphere bound for the branch's bounding box through ComputeSphereBound. It measures the plane distance from the sphere centre with PlanePointDistance and subtracts d3dRadiusSq. It then sets d3dDist to zero whenever the result is positive. The comment says the squared radius is subtracted, but I take the out value to be the radius itself, since subtracting it from a linear distance only makes sense for a radius. The real fault is the clamp direction. Every sphere that lies clear of the plane collapses to zero. A sphere that overlaps the plane keeps a meaningless negative value.

I flip the comparison to d3dDist < 0 in both branches and correct the comment. I keep the misleading variable name so the fix stays small. The case where the sphere just touches the plane gives exactly zero, and that is fine. A test should check that a sphere away from the plane gives centre distance minus radius, and that an overlapping sphere gives zero.